Deleting steps or stages from the run protocol editor leaves the tracked position of the protected first melt stage wrong. When the last step of a stage before the melt stage is deleted, the index is decremented twice, so protection then points at the wrong stage. Deleting a step that does not remove its stage shifts the index anyway. The index is also compared against the selected stage rather than the stage actually removed. A negative current stage can also crash the selection-reset path. The melt-stage index should follow only real stage removals.

Right now `firstMeltStageIdx` is decremented in two places. `btnDelete_Click` decrements it whenever a step is deleted while `currentSelectedIdx` is less than it. `RemoveTempClasses` decrements it again when that deletion empties the stage and `RemoveTemperatureClassViewModel` removes it. So an emptied stage before the melt stage shifts the index by two. A plain step deletion, which leaves the stage list untouched, shifts it by one. Both checks read `currentSelectedIdx`, which is cached in the CanExecute handler from the list view's `SelectedIndex`. It is not the index of the stage being removed, so the two can drift apart.

My fix is to tie the adjustment to the single point where a stage actually leaves `StageList`. In `RemoveTemperatureClassViewModel` I look up the stage's index once, remove it, and decrement `firstMeltStageIdx` only if that index is below it. Then I drop both existing decrements and their comments, plus the comment that ties `currentSelectedIdx` to this adjustment. I considered keeping the `btnDelete_Click` branch and only removing the one in `RemoveTempClasses`, but that would still fire on step deletions that remove no stage. Any future caller of `RemoveTemperatureClassViewModel` also gets the correct behaviour for free. Removing the melt stage itself, or a later one, leaves the index unchanged because the comparison is strictly less-than. Whether removing the melt stage itself needs separate handling still needs a look.

Separately, the selection-reset callback calls `ElementAt(ctrl.CurrentStage)` after checking only the upper bound. A `CurrentStage` of -1 would throw, so I add a non-negative check there. In the `FromTemp` loop I assign 25 only when the value differs, which probably avoids needless change notifications.

Tests should cover four cases. Deleting one step from a multi-step stage before the melt stage leaves the index unchanged. Deleting the only step of such a stage lowers it by exactly one. Deleting a stage after the melt stage leaves it alone. Setting `CurrentStage` to -1 does not throw.